The label overlay drawing for the wizard component creates and disposes a new outline pen for every labelled object on every render. The font, background brush and tints are already built once per render and shared across all labels. The outline pen should be handled the same way, so that redraws stay cheap on documents with many objects and the drawing code stays consistent.

The render method already creates a few resources once before looping over doc.Objects: label_font, bGround (a SolidBrush of colorA), and the colorA/colorB tints taken from component.chosencolor. It disposes them after the loop, next to fill. The outline is the exception. Inside the loop, when component.enabled is true, it does `using (Pen edge = new Pen(colorB))` around DrawRectangle, so each label allocates and disposes a GDI pen. colorB does not change inside the loop, so nothing is gained by building the pen per object.

I'll create one Pen from colorB next to bGround and draw every rectangle with it. I'll dispose it after the loop along with the other shared resources, and update the comment above them to mention the pen. I'm not adding a `using` block around the whole section, because that would break from how fill, label_font and bGround are already handled explicitly. The pen is now created even when no label is drawn. That costs one cheap allocation, and it is always disposed at the end. The visible result should stay the same. A check would confirm that the rectangles still have colorB outlines and that repeated renders don't build up undisposed GDI handles.